Many DAL tests open a unit of work by spelling out the same long service-locator lookup for the "adoNetUnitOfWorkFactory" with the default definition. That repetition is noisy and brittle. Tests should open a unit of work through one short shared test helper.

Right now every test that needs a unit of work, including the two AfterSales edit tests here (the commit path and the one expecting a SqlException), resolves IUnitOfWorkFactory from ServiceLocator by the string name "adoNetUnitOfWorkFactory" and calls GetInstance with UnitOfWorkDefinition.DefaultDefinition. The same expression is copied into Finance, GiftCard, Stock.Voucher, Customer and other test files. A renamed bean or a different definition would mean editing every one of them. The tests already lean on a shared Data helper for building tables and rows, so a Data.UnitOfWork() method that wraps this lookup keeps test bodies short. I prefer it to a local private method per class because it takes the duplication out of the whole suite, not just one file.

The helper must return exactly what the old expression returned, the ADO.NET factory's instance with the default definition. Otherwise the rollback test, which relies on the header, the clear and the lines being rolled back together when a SqlException is thrown, could silently change meaning. The connection test that checks DBConn.IsInUnitOfWork and the open state inside the block exercises this, but it does not pin down which factory or definition is used. With the switch, the ServiceLocator and UnitOfWorkDefinition usings may become unused in some files, and that is worth a look.